The positive-bending non-effective inertia for this section type comes out wrong. The inertia subtracted for the ineffective part of the web is computed from the effective web width, not from the portion that is actually ineffective. This misstates effective section properties and the resulting design resistances, so it needs correcting.

GetNonEffectiveInertiattPos checks whether the full depth mSection.d exceeds GetWebEffectiveWidth(). If it does, it passes GetWebEffectiveWidth() as the segment length to mDesignCode.SteinerInertiaOfSegment, with thickness mSection.tw and offset GetDistanceToNeutralAxisrPos() - tw/2. The method is meant to give the inertia of the part that is lost, so the length has to be the ineffective remainder, d minus the effective width. As written it removes the effective part and keeps the ineffective one, and the error grows as the effective width approaches d.

I keep the guard and the comparison against the full depth d, as the existing comment intends, and change only the length argument to mSection.d - GetWebEffectiveWidth(). The guard already makes that difference positive, and when the web is fully effective the method still returns 0. I have not confirmed the offset argument and leave it as is. GetNonEffectiveInertiattNeg probably needs the same check. A test should use a section with a partly effective web and confirm the non-effective inertia matches the Steiner term for a segment of length d minus the effective width.